The collection directory view model is out of step with the rest of the codebase, which has moved its database access and naming to newer conventions. It still uses the old report service entry points for fetching and saving the collection header report. It still refers to the collection report type by its old name. It still asks MTDB whether a directory's reports can be loaded. It raises its property change with a hard-coded name constant. These must be brought in line so the class compiles and behaves as before. A collection's header report should stay hidden from its report list, and renaming the collection should still persist.

This view model treats one special report in a collection directory as the collection's header. The constructor looks for a report whose Type equals the collection enum value. If it finds one, it fetches it through LORRIRIA.Database.Service.Report.Fetch as a PhantomReport. If not, it creates a new one. CompleteNameEdit writes the header back through LORRIRIA.Database.Service.Report.Put. The Reports property and Reports_AssociationChanged both filter that same type out, so the header never shows up as an ordinary child. Elsewhere the project now goes through DBTables for fetches, for example DBTables.Report.Fetch and DBTables.DataView.Fetch. It uses nameof for property names, and the enum member I need is ReportType.CollectionHeader. So the old calls here no longer match.

The fix is mostly mechanical, but the three type comparisons must move together. If the constructor lookup used CollectionHeader while the list filter still used a different value, the header could be found and also listed as a child, or it could be missed and a duplicate created. I am also swapping MTDB.CanLoadReports(Directory) for a Directory.CanLoadReports() call. That method probably exists as an extension now, but I should check that it keeps the same semantics. The Name setter should raise nameof(Name) rather than the NAME constant. I will confirm that the constant held the same string, so bindings keep working. MTDB.GetReportsFromDirectory stays as it is.

To test this, open a directory that already has a header report and check that its Title becomes the collection name and that it is absent from Reports. Add a report through the association and check that a header-typed element is ignored while others appear. Rename the collection, then reload and confirm through DBTables.Report.Fetch that the title persisted.